The reservation-info endpoint builds its result in a local variable named as though it holds a list, `reservationInfoModelList`, but it only ever holds a single matched driver time slot or null. The variable is also first given a freshly created `ReservationInfoModel`, which is thrown away on the next line when it is set to null. This misleads anyone reading the slot-matching logic or the debug log call. The variable should be named for what it actually is and should start out null. The endpoint's responses and logging must behave exactly as they do today.

The action fetches the driver time slots from `DataProvider.GetReservationInfo` and walks them looking for the first slot that fits the request. A slot fits when the pickup time of day falls strictly between the slot's start and end times and the slot either has empty `VehicleTypeIds` or lists the requested type wrapped in `~` delimiters. There are also branches for slots without hours, ending with a catch-all slot that has neither hours nor vehicle types. Every branch assigns the slot and breaks. After the loop the result is serialized into a debug log message and returned with `HttpStatusCode.OK`.

The problem is readability, not behaviour. The holder is called `reservationInfoModelList` even though its type is `ReservationInfoModel` and every assignment stores one `driverTimeSlot`. Sitting next to `driverTimeSlotsfInfoList`, which really is a list, the name suggests the endpoint collects several matches. It returns only the first one. The declaration also allocates a `new ReservationInfoModel()` that is never used, because the next statement sets the variable to null. That gives a misleading hint that an empty object might be returned.

I am renaming the variable to `reservationInfo` and dropping the throwaway allocation, so it is declared without an initializer. I keep the explicit null assignment right under the existing comment that explains the null result. That comment is the most useful note in the method: no match, or a null from the provider, produces a 200 with a null body. I want the assignment to stay where the comment describes it.

I considered going further, for example folding the repeated vehicle-type checks into a helper or turning the loop into a LINQ query. I'm not doing that here. The branch order carries meaning: the catch-all is only reached when nothing earlier in the list matched. Reshaping the loop risks changing which slot wins, and that deserves its own change. The same naming cleanup is going into other controllers, such as `bookingTask` becoming `excessBookingExists`, `vehicleGroupId` becoming `vehicleTypeList`, and `vehicleHasNextBooking` becoming `nextBooking`. Those are straight renames too, so I keep this one equally narrow.

Every read and write of the variable has to move to the new name. That means the initial null, each assignment inside the matching branches, the `JsonConvert.SerializeObject` argument in the debug log, and the `Request.CreateResponse` payload. If any one is missed the build breaks, which makes the rename self-checking. The variable is local, so nothing outside the method depends on its name. The response body is the object itself, not a named field, so callers see no difference.

Behaviour is unchanged, so a test should pin down the existing contract rather than anything new. A request whose pickup time falls inside a slot with empty `VehicleTypeIds` should get that slot back. A slot listing the type in `~`-wrapped form should match only the exact id, so id 1 should not match "~12~". When several slots fit, the first in the provider's order should be returned, and the catch-all should win only when nothing earlier fits. When nothing matches, or the provider returns null, the response should be 200 with a null body. If such tests already exist they should pass untouched; if not, they are worth adding before any later restructuring of the loop.